The account bridge has no working way to wait for social activity. A request to wait always answers that it is unavailable. A client that wants to learn about new friend requests or incoming direct messages therefore has to poll the reads over and over, or miss them. I want a social wait request that blocks for up to about 25 seconds and returns as soon as something social changes for the signed-in account. It should answer with a cursor the next wait can pass back. Where it can, it should also say which friends' conversations received messages. This lets the UI update promptly without polling.

Today WaitSocialActivityAsync just returns Unavailable. No "social.wait" exists among the bridge's request names. The partial class already holds a SocialRelayClient for REST calls. The project also has a RelayRealtimeClient that talks to the relay over a websocket and tracks conversation metadata. The host never builds or uses that client, so nothing in the bridge can be woken by the relay.

My plan is to prefer the realtime connection and fall back to the relay's long poll. The realtime client, once connected, can say which direct-message conversations moved, and the long poll cannot. But the connection is not there on the first call, and it may drop. So the wait first asks _realtime.TryWaitAsync with the bearer, the caller's instance and version, and the clamped wait. If that gives back a cursor, I answer with mode "realtime", the cursor's instance and version, and changed when either differs from what the caller sent. I also include directMessageTargets from DirectMessageChanges, but only when the client says it can compare; otherwise it is null. If TryWaitAsync gives nothing, I call "api/client/activity" with after and waitMs. The answer uses a fixed instance, "poll", so a cursor from one mode is never mistaken for one from the other. When the incoming instance isn't "poll" I send after=-1 and report changed. The mode is visible in the answer, so the client can tell which one was used.

The wait is clamped to between 0 and 25000 ms, with 25000 as the default. A missing instance becomes the empty string and a missing version becomes -1, so the first call always counts as changed. That lets a client bootstrap a cursor with waitMs 0.

The realtime client can only name the friend behind a conversation if it knows which conversation keys map to which target refs. The friends read already has that: each friend may carry a ConversationKey and a TargetRef. After a successful unfiltered read, meaning an empty query, I pass the grouped map to SetDirectMessageTargets. A filtered read would give only part of the map, so it must not replace the full one. Friends missing either field are skipped.

The host also has to change. It constructs _realtime from the relay origin. Sign-out stops it and dispose disposes it, which matches the doc note that sign-out closes the connection. "social.wait" has to be added to the supported request names. The realtime client's HttpClient probably needs a BaseAddress of the origin so its relative calls resolve.

The test should sign in two players against the web API stub and read friends for both. It should loop the second player's social.wait with short waits until the mode is "realtime". Then it sends a wait without waitMs and has the other player add it as a friend; the wait should come back changed with a higher version. After the friend request is accepted and friends are re-read, a fresh wait should be woken by a direct message, and directMessageTargets should hold exactly the sender's ref. The test needs a helper that reads replies until the right correlation id arrives, because the waiting request is still open while other requests go through.